Several names in the Outlook add-in are misspelled or misleading. Examples are the public `UploadAttahcment` method, the `SOAP_URL` parameter of `SetupClient`, which is only a host name, and a "Pepper" comment. These make the code harder to read and search. Behaviour should stay exactly as it is.

`SetupClient` takes a parameter called `SOAP_URL`. It checks it against `string.Empty`, passes it to `GetValidHostname` and appends "/soap.php" to build the real SOAP URL. So the value is a host name and not a URL, and the current name suggests the wrong thing. I'm renaming it to `hostName` and fixing the "Pepper" comment to "Prepare". `UploadAttahcment` is a public method, so correcting it to `UploadAttachment` means updating every caller. One is the attachment-archiving loop that logs "Unable to archive attachment". Other call sites probably still need a search across the project.

I'm handling nearby naming the same way. In the accounts list view, a local `userId` actually holds an account id and becomes `accountId`. `getOutlookAppointmentRecord` gets its temporary variable folded into a direct return. All of this is a pure rename: no conditions, strings or control flow change, so existing behaviour is the test. The main check is that the project builds with no leftover references to the old method name.